The scales puzzle window is hard to read because its locals have cryptic names. The weight-summing routine uses `w` and `wCount`. The drop handler splits the scales area into three regions called `lnb`, `ln` and `rnb`, and nothing says which is the basket and which is each bowl. Anyone changing how weights are counted or where a dragged weight lands first has to work out what these mean. The names should describe what each value holds. Gameplay must stay exactly as it is, in line with the naming cleanup under way in the other puzzle windows.

The weight routine runs a digit regex over the name of each item in `_giriLeft` and `_giriRight`. It parses the match into `w`, adds that to `leftWeight` or `rightWeight`, and bumps `wCount` on every successful parse. If anything parsed, it sets `angle = (rightWeight - leftWeight) * _weightCoeff` and marks the puzzle complete only when the angle is exactly zero and `wCount == 6`. In the drop handler, when the dragged weight's screen position is inside `seifRect`, it builds three rectangles from that rect. The first is the left quarter, which sends the weight back to the basket. The second runs from 0.25 to 0.625 of the width and is the left bowl. The third runs from 0.625 onward and is the right bowl. None of that is hard to follow except the names.

I'm doing a pure rename: `w` to `weight`, `wCount` to `weightCount`, `lnb` to `basketRect`, `ln` to `leftBowlRect`, and `rnb` to `rightBowlRect`. The layout math itself hints at a refactor, such as a helper that builds a fractional slice of a rect, or one loop over both bowls when summing. I'm holding off on that. The neighbouring windows are getting the same names-only treatment, and a refactor mixed into a rename makes review harder and risks moving a boundary by accident. The fractions 0.25, 0.375 and 0.625, the regex, and the completion condition stay character-for-character identical.

All the renamed identifiers are locals, so nothing outside these methods needs to change. I do still need to check that the class has no field or property already called `weight` or `weightCount`. A local with the same name would compile but would shadow the member and confuse readers. The control flow in the drop handler stays as it is. The basket check is its own `if`, followed by an `if`/`else if` pair for the two bowls. The boundary behaviour where the basket and left-bowl rects meet is unchanged, and this rename is not the place to revisit it.

There is no new behaviour to test, so verification means confirming nothing moved. A check should pin down that six weights whose parsed values balance give a zero angle and complete the puzzle. Fewer than six balanced weights must not complete it. Items whose names contain no digits must not count. A drop in the left quarter must return the weight to the basket, a drop in the middle band must land in the left bowl, and a drop past 0.625 of the width must land in the right bowl. A clean build plus those cases is enough.